In UIDropDown, OnCreateDropDown copies its trans parameter into a local named bgp and then uses only that alias. The extra name adds nothing and makes the item setup harder to follow. Clean this up so the code reads simply, with no change in how dropdown items look or behave.

OnCreateDropDown gets the item's Transform as trans and at once assigns it to a local bgp. Every later use goes through bgp. That covers finding Item_Checkmark, setting the child Text to valueLists[index], wiring the Button's onClick to OnSelectValue, renaming the item to its index, and activating it. The alias is never reassigned, so it is pure indirection. The name also hints at a "background parent" that the code never looks up, which could mislead a reader. I'll drop the local and use trans directly.

The click delegate is the one spot to check. It captures the variable rather than the value, but trans is a parameter that is never reassigned. Capturing it gives the same object the alias did, so each item still passes its own gameObject. The checkmark logic stays exactly as it is. It compares by text, so duplicate values are all marked when one of them is current. No test should need to change. A quick check that each item shows the right text, index name, checkmark state and click target is enough.